The auth tests for log in, log out and heartbeat over WCF and REST set up their user "Anna" by reaching into the server's in-process statics. They point AuthServiceImpl.Settings.UserDataFile at a temp file, then fill and save the Users list. The running server therefore never reads its users the way it does in real use, from the data folder it is started on. Change the tests so each one runs WeldeZo on a data folder of its own that holds the users file, and restore the shared server afterward.

Right now the AuthTests constructor grabs AuthServiceImpl.Settings.Instance and repoints UserDataFile to a random temp file. It then clears the users, adds Anna with Encryption.EncryptString("secret") + "==", saves, clears and loads again. Dispose logs Anna out and deletes that file, but it never puts UserDataFile back. That leaves global state altered for the other tests in the "WeldeZo server" collection. The test also bypasses how the server finds its users: from the data folder named at start.

The fixture can now write a WeldeZo.config through ServerFixture.WriteSettings(folder) and restart the server on a folder through server.Start(data). So I give each test a fresh directory under the temp path and write users.dat into it as a JSON array of the serialized User. Then I write the settings and start the server on that directory. This matches what RemObjectsTests and PrintServiceTests are moving to, so I am not keeping a separate static path just for auth. I am assuming the server reads "users.dat" under the data folder, since the RemObjects tests rely on the same name. It is worth a check that the serialized field names match what the settings loader expects.

In Dispose I still log Anna out first, while the server is still on the test folder. Then I call server.Start(server.Root) so the shared root is back before the next test, and only then delete the directory recursively. Stopping the server first probably matters here, or something could still hold a file in the folder. The existing assertions on login, wrong password and heartbeat should pass unchanged against the restarted server. The doc comment needs updating to describe the data folder rather than Settings.Save.